Shared triangle corners that sit at or very near zero on any axis are sometimes output twice. The same point can produce a key with a leading minus sign on one cell and without it on a neighbouring cell. Each shared corner should be output exactly once, whatever the sign of tiny or zero coordinates.

The `IsUnique` helper deduplicates corners by building a string key. It formats X, Y and Z of the raw doubles with the "0.00000000" custom format and adds the key to `nodeSet`. The weak spot is the sign. A coordinate of -0.0, or a tiny negative value such as -1e-10 that comes from floating-point noise in one cell's computation, can format as "-0.00000000". The neighbouring cell gets a plain "0.00000000" for the same corner, so the two keys differ and the corner is emitted twice.

I fix this by rounding each component to 8 decimals with `Math.Round` before formatting. Tiny negatives then collapse to zero, but that zero can still be -0.0, so I add 0.0, which turns -0.0 into +0.0 under IEEE rules. Formatting afterwards is stable. Trimming or replacing the "-0." prefix in the string would be more fragile. `Math.Round` uses banker's rounding, while formatting rounds away from zero. That only matters at exact ties, and the key is built the same way for every cell, so it stays consistent. A test should feed the same corner with Z = 0.0, -0.0 and -1e-10 and check that only the first call returns true.